The coroutine that staggers each flying icon is named "Caculator", which is misspelled and says nothing about what it does. Several other UI coroutines have the same kind of vague name. Give them names that describe their behaviour, so readers can follow the UI animation code without opening each body.

In this file, a loop starts one coroutine per icon. Each coroutine waits 0.05 s times the icon's index, then calls FlySingleIcon with the same sprite, size, positions, duration, random factor and rotation flag. The coroutine is called Caculator, which reads as a typo of "Calculator", and it calculates nothing. The name is the whole problem; the behaviour is fine. I am renaming it FlySingleIconAfter. That pairs it with FlySingleIcon and says that it delays the call. The signature stays the same, including the default isRotating = true, and so does the body.

The method is private, so its only caller is the StartCoroutine call in the loop. That call has to change along with it. The same cleanup applies to UI_SubjectCtrl's Caculator, which becomes SlideInButtons, and to UI_LoadLogic's StartLoading_4. Any other callers or string-based StartCoroutine uses in the project still need a search. No test beyond compiling is needed, since the stagger timing does not change.